In the Resource Usage screen's row-layout code, row offsets are bumped with integer literals wrapped in redundant `(int)` casts. These casts add noise and look as if they perform a real conversion. The literals should read plainly, and the layout should behave exactly as it does now.

When rows of RUInfoCol are expanded or collapsed, the layout loops add a fixed 17 to vY and assign it to each later row's YOffset. Each addition is written as `(int)17`. The literal is already an int, so the cast does nothing. It only suggests there is some conversion to think about, which is probably why the nearby comment says this wants a better size source. Removing the cast leaves vY's type, the increment, the loop bounds and the assigned offsets exactly as they are.

I am not replacing 17 with a unit-height property yet, even though the comment invites it. That would change layout behaviour and needs its own check against how rows are rendered. This is purely cosmetic, so existing layout behaviour should pin it down. Expanding and collapsing rows must give the same YOffset values before and after.